The TIPSA platform code records its own-status entries with bare numbers such as 2, 3 and 255. Nothing in the calls says what these numbers mean, so a reader must guess whether 2 means "transmitted" or something else. The calls should name the status they record, so the code is easier to read and mistakes are harder to make. What each call writes should stay the same.

Right now the TIPSA delivery-note processing calls GrabarEstadoPropio with magic integers. It writes 255 after a Tipsa file is generated, 2 once the web service transmission succeeds, and 3 once the database has the TIPSA web number. The comment near the web step already has to explain that "status 2 marks the web update and status 3 the database update", which shows the numbers cannot be read on their own. The pickup code in the other TIPSA file also passes a bare 2 before it writes the pickup. I will use the existing status enumeration members: INFO for 255, TRANSMITIDO for 2 and PROCESADO for 3. I am not adding local constants in each file, because that would copy the same meaning into several places.

The point is that behaviour must not change. The enum values have to match the old integers exactly, and I still need to check that INFO is 255. I also need to confirm that GrabarEstadoPropio accepts the enum, or that the enum converts to whatever the method expects, so the stored value stays the same. The failure handling stays as it is: a status write that fails still returns early, wrapped in a ResultVO. I should search the rest of the project for other calls that still pass literals and convert them too. A test should check that each path stores the same numeric status it stored before.